When tests are added to an exam after one of its tests has been removed, the new test can get a code (name) that an existing test in the set already holds. Each test of an exam set should always get a distinct code, even after removals.

GetCode builds the next test code by counting how many tests already have a name starting with the exam code plus "-", then adding one and formatting it as three digits. After a test is removed, that count drops below the highest number in use. The next call then hands out a number a surviving test already carries, so LoadTestByExam can list two tests with the same name. The fix is to parse the numeric suffix of each matching name and take the maximum plus one, defaulting to zero. Names whose suffix doesn't parse count as zero, so they can't inflate the sequence. I materialize the query with ToList before parsing, since int.TryParse probably can't be translated to SQL.

The existing test already removes a test from the exam. So I extend it: call AddExam again afterwards with the same exam and answer a successful result. Then I load the tests through LoadTestByExam and assert that the names are all distinct. That pins down the regression without hard-coding a specific number.